The progress tests only follow the missions as far as the first claimed reward. A mission that pays in time, the last mission and what happens after it, milestones, achievements, the notifications scheduled on pause, and the rate-us prompt are not checked at all. A regression in any of them would go unnoticed. I want each of these covered by tests that play the game the way a player would, through taps, clicks, pause, resume and restart. The tests should check what the player sees and what survives in the save.

The test class has a `Give` helper that adds taps, and one test, `MissionsCountCompleteAndGiveTheirRewardsUpToTheLast`. That test builds the Berry Bush with four inline commands: give 1000 taps, tap WorldEarth, click the build button, close the create panel. It improves the bush, claims the first mission's 10 diamonds, and stops once the menu reads "Get 1 new dinosaurs". Despite its name, it never reaches the last mission, and every other progress system goes untested.

Several of the new tests need a built Berry Bush, so I'll lift those four commands into a `BuildBerryBush` helper. Buying dinos through the building card's dino button, the dino list and the unlock OK button becomes `BuyDinos`. I'm driving the UI rather than calling the incremental state directly, because the wiring between buttons and the managers is exactly what these tests should catch. Making the rate-us prompt due is the same three steps every time: move `NextRateUsTime` a minute into the past, save, restart. That becomes `Due`. Several outcomes can only be seen in the log: social progress reports, the store URL being opened, the notification text. For those, `Log` subscribes to `Application.logMessageReceived` around an action. It unsubscribes in a finally block so a failing action cannot leave a handler attached for later tests. I probably still need to confirm that the stubs print exactly the lines asserted, such as "Social: ReportProgress …" and "OpenURL …".

I'll extend the mission test in two steps. First, buying one dino makes a reward pending. Claiming it should open the timewarp reading "30 minutes" and raise berries. Second, to reach the end without playing through every mission, I'll set `currentMission` to the last index. Then I pause, move `LastIncrementalUpdate` back ten minutes, resume and accept the offline offer. Claiming the final reward should bring hard currency to 20, make `HasMissions` false and hide the button. After a wait and a restart there should still be no missions and the game should report `Ready`. That restart catches an index running past the end of the list on load.

For milestones the edge cases matter most. Progress reported for a different type is ignored. Partial tap progress reads 0.6. Claiming while incomplete keeps the same milestone. Completing and claiming moves on to DinoCapacity and resets the count to 0, and the level reads 2 after a restart. With the level set past the list, `CurrentMilestone` is null, and reporting or claiming leaves the level unchanged.

For achievements, I sign in, build the bush and repeat `NotifyBuild`. Exactly one report should appear for BUILD_WORKPLACE_1 at 100, stored in the save, with 1 of 18 achieved. Restarting while signed out must report nothing and keep the count.

For notifications, I build the bush and take an ad boost, then pause. I'll check three scheduled notices in order: ad boost end, Workplace2's notice and the dinosaur reminder. Their delays are checked within two seconds of `AdBoostTimeSpan`, one day and seven days, and each subtitle must be logged. The forecast must not touch the real balances, so I compare all amounts before and after. Resume must clear the schedule. For rate-us, after three dinos and a due time the prompt shows. Later pushes it back by about `TimeBetweenRateUs` and it stays hidden on the next load. Never disables it. Yes opens the market URL and also disables it.